When the centroid is given a region taken from a larger frame, it falls back to the whole image. It still filters pixels by that foreign region's shape, though, so stars outside it are missed or mislocated. In the fallback, every pixel should count.

Both centroid passes, the first one and the one over myRoi's XMin to XMax, skip any pixel where roi.IsWithin is false whenever roi is not null. myRoi is the region actually scanned. When the caller's region does not suit the image, probably because it belongs to a larger frame, myRoi becomes the whole frame, but roi is still not null. Its shape test, with its own coordinates, then throws away most of the frame. The comment above the first check already says the whole-frame fallback should count every pixel, so the code disagrees with its stated intent.

I'll gate both checks on myRoi == roi, so shape filtering applies only when the caller's region is the one being scanned. A null roi still skips filtering, as long as myRoi is never null. A test should pin this down: pass ROI(40, 30, 90, 60, 128, 96) with a star at 33.2, 12.6, and expect the centroid there to within one decimal.